In the campaign manager's tech tree UI, any item whose treeLevel is at or beyond the current number of rows never gets a UI element, so it silently disappears from the tree. Every item should appear at its level, with rows created as needed.

Right now the refresh first removes UI items for deleted entries. It then walks the existing techTreeRows and, for each row index i, fills in the items whose treeLevel equals i. Nothing ever grows the row list, so an item sitting deeper than the current row count is never matched and gets no UI item. The comment there says this outright. The fix is to make sure enough rows exist before the fill loop runs. I loop over techTreeData.techTreeItems and call addRow() while an item's treeLevel is greater than or equal to techTreeRows.Count. Since the check uses the live count, any gaps get filled too: a level-5 item on a two-row tree produces rows 2 through 5.

I need to check that addRow() actually appends to techTreeRows. If it doesn't, the while loop never ends. Extra rows left over when items get shallower are not pruned here. A test should load an item at a level past the existing rows and assert that the row count becomes treeLevel+1 and that the item's UI element lands in that row.